The customer and vendor history buttons on the main toolbar carry opaque field names (ixz and iyc) that say nothing about what they open. These are being renamed to descriptive names across the main form. The test that drives both history screens by field name must follow the rename. Otherwise it looks up a member that no longer exists and fails before the screen opens.

This test loops over two toolbar items on FrmMain by field name. It clicks each one and reads the resulting screen's grid and data views. It then branches on whether the item was the customer one, "ixz", to capture the sales invoice numbers and lines. Otherwise it treats the item as the vendor side. The main form now renames those bar items to bbiCustomerHis and bbiVendorHis, alongside bbiCustomerAging, bbiVendorReports and others. The reflective Field lookup is keyed by string, so the old names would simply stop resolving.

The fix is a straight rename of both the loop values and the branch comparison. The two must stay in step: if only the array changes, the comparison never matches. Then the sales arrays would stay unset and the purchase path would run twice. The assertions further down about T-S1, T-P1 and the pivot source need no change, because only the button identity moved.

The CommandOpensItsScreen data now maps both new names to FrmCustomerHis. This test should still prove that the customer button yields sales rows and the vendor button yields purchase rows.